When a project's storage is moved, the path migration can rewrite archival package and fixity log paths that belong to a different project. This happens when another project now lives under one of the moving project's old roots. Those records should keep their paths, and only the moving project's own entries should follow it to the new location. Otherwise other projects' packages and fixity records end up pointing at the wrong place.

In the migration routine, archival packages and fixity check logs are loaded across all projects with query filters ignored. Each path is passed to TryRewritePath against the moving project's old prefixes. These records name no project, so the prefix match is the only thing that decides ownership. If another project's StoragePath sits at or under one of those old prefixes, for example because it now occupies a folder this project once used, its package and fixity paths get rewritten to the new root. That is wrong. Scoping by project id is not possible because the entities carry none.

I'll first load the StoragePath of every other project, ignoring filters so soft-deleted ones count too. Then I skip any package or fixity path that StoragePathValidator.IsSubPathOf places under one of those roots. Loading the roots once keeps the per-row check in memory. The test should pass the other project's StoragePath as one of the moving project's old roots. It should then assert that the moving project's package is rewritten to the new root while the other project's package keeps its original path. I should probably also confirm that IsSubPathOf counts the root itself as a match.